A record's activity list (notes, logs, tasks, events) has no way to build its entries. Each activity should become a list entry that opens the activity when chosen, marks whether it is a task, and saves it after the user closes or reopens a task from the list.

The list item class already has the pieces it needs: a stored `Item`, an `_onEdit` callback field, and the `_isClosed` and `_isTask` flags. But nothing in the class takes a `VelririxActivityItem` and wires it up, so the activity list cannot create entries. I want one constructor that takes the item plus two callbacks: `onSelect` opens the activity and `onEdit` saves it. It passes `item.GetIdentifier()` to the base with nulls for the other two arguments, since the entry derives its display from the item itself. It stores the item and `onEdit`, and sets `IsTask` from whether the item is a `VelririxTask`. `CmdSelect` becomes a `RelayCommand`, a new shared command class, that invokes `onSelect` with the current `Item`.

A null `onSelect` should be tolerated, so the command uses a null-conditional call. A null `item` is not handled and would fail at `GetIdentifier`. The `Shared.Resources` import probably has no remaining use here, so I drop it, but I still need to check that nothing else in the file needs it. Tests should check that `IsTask` is true only for `VelririxTask`, that executing `CmdSelect` passes the current `Item` to `onSelect`, and that it does nothing when `onSelect` is null.